The plugin's setup dialog has two faults. The screen list field keeps numbers that are not valid screens: with four screens, an entry like 9 survives instead of being dropped. Choosing a plugin for a speech plugin command shows its command and ID, but the plugin's name is never recorded on that command, so the selection is lost. Out-of-range screens should be filtered out, and the chosen plugin's name should be stored on the selected command.

CheckScreenList keeps at most ten ';'-separated entries. It keeps an entry when coreHandler.IsNumeric(value, 1, maxScreenNumber, 1) returns non-zero. The fourth argument is probably what IsNumeric returns for a value outside the range. Passing 1 would make every out-of-range number look valid, so 9 with maxScreenNumber 4 is kept. Passing 0 makes out-of-range entries return 0, and they are then dropped like unconvertible ones. I still need to check IsNumeric to confirm that the argument means this. I'll update the summary comment to say entries outside 1..maxScreenNumber are dropped. Tests should pin down a few cases with maxScreenNumber 4: "1;x;3" gives "1;3", "1;9;3" gives "1;3", "0" gives an empty result, empty input gives an empty string, and anything past ten entries is cut off.

In the speech plugin selection handler, the plugin name is assigned to textbox_SpeechPluginCommand.Name. That only renames the WinForms control. The command entry at speechPluginCommand[combobox_SpeechPlugin.SelectedIndex] never gets its Name, so saving probably writes a stale or empty name. The name belongs on that command entry, next to the command text the handler already reads from it. A test should select a plugin, then check that the command's Name matches and that the textbox control's Name is unchanged. Separately, the System.Speech.Synthesis using is unused here, so I'll drop it.